Every test class in the game's test project repeats the same setup and teardown. It saves the current directory, makes a temporary working directory and switches into it. At the end it stops the game run, switches back and deletes the directory. These copies can drift apart, and a new test class has to copy them again. I want one shared place for this, so each test still runs in its own clean directory. A class that also restores some global setting should only add that one extra step.

HangarTests, like TutorialTests, ShipLibraryTests, OptionsTests and the others, implements IDisposable directly. It keeps previousDirectory and workDirectory fields and creates a temp subdirectory with a hand-picked prefix such as "hangar-". In the constructor it switches into that directory. Dispose calls Boot.Stop, switches back and deletes the directory recursively. The game keeps its ships, maps, lists and PlayerPrefs there, so this isolation matters. It is duplicated in every class.

I'll move it into an abstract base, InOwnDirectory, and have the test classes inherit from it. The temp prefix comes from GetType().Name, so there is no per-class literal to keep up. Dispose is virtual. Classes that restore extra state, like LocalizationManager.CurrentLanguage, AudioSettings.MASTER_VOLUME or DiscordPopup.hasShownDiscordPopupThisSession, override it and call base.Dispose first. That changes the order a little: the directory is now deleted before the global is restored, which looks harmless because those restores don't touch files. xUnit builds a new instance per test and disposes it, so the base constructor still runs before every test. Field initializers that read globals, like previousLanguage, still capture the value before the test body runs.

For HangarTests, the class itself drops its constructor, Dispose and the now-unused System using. System.IO stays because the file still uses it elsewhere. While I'm here, the mirror test looks up the obj_toggle_mirrorVertically Toggle twice, so I'll fetch it once and reuse it. The existing tests stay the check. They should pass unchanged, and the hangar tests should still find their saved ship files in the per-test directory.